Reading the stored birthday fails on some devices. The age check in the chat screen parses the user's "birthday" string using the phone's regional settings. When the locale uses a different date separator or calendar, parsing throws or gives the wrong date, so age-dependent behaviour breaks. The birthday should be read the same way on every device, whatever the locale. The other screens that read the birthday need the same fix.

In ChatViewController the birthday is read in two places with DateTime.ParseExact. The call passes format2, which the nearby comment says should match dd/MM/yyyy, and null as the format provider. If the stored string contains "s", only its first 10 characters are parsed. With a null provider, ParseExact uses the current thread culture. In a custom format the "/" is the culture's date separator, not a literal slash, and the culture's calendar is used to interpret the year. On a device whose locale uses "." or "-" as the separator, a stored value with slashes does not match and ParseExact throws. A locale with a non-Gregorian default calendar could read the year differently, and that skews the yyyymmdd packing and the divide-by-10000 age calculation.

The stored data has a fixed layout that does not depend on the device, so I will pass CultureInfo.InvariantCulture instead of null. I could escape the slashes in the format string instead, but that leaves the calendar question open and would mean changing every format variable. Supplying the invariant culture fixes both problems in one place at each call. GamesViewController, PlayedGameComponentController, PlayViewController, CustomizeViewController, StoreViewController and ProfileViewController use the same pattern and get the same change.

A test should set CurrentCulture to a locale with a different separator and check that both branches, the value containing "s" and the plain value, parse to the expected date and give the correct age.